When an internal card is created from a client's tab and given a card type whose ceiling option is checked (the type's default setting), the card's value is not set to 0 when the card is saved. New cards should start at 0 along with today's date as their issue date, so that a freshly issued card never carries a missing or stray balance. The fix needs a UI-level test that creates such a card and checks what is written for it.

In evroBex, the handler that initialises a new card row registers the `TClassTable` references for the card type (`Ref_CP_Param`) and the code, then sets only `date_emit` to `DateTime.Now.Date`. Nothing puts a value in `valeur`. So a card created from the client tab, especially on a ceiling type, is written with whatever the column or later code gives it, not a definite 0. The fix I want is in that same initialiser: set `e.Parent["valeur"] = 0m` beside the date, and update the comment to say new cards start at 0. Doing it at row creation means every path that creates a card gets the default. Patching the client-tab form alone would miss other paths. Because it is only a starting value, anything the user or later logic sets still overrides it. I still need to check that the ceiling logic doesn't depend on a null `valeur`.

In the client tests I'll build a real type through `MetierCPParam.CreateFromCPParam`, using a unique label, a critmod line and magasin 1. Its ceiling flag keeps its default, which is checked. I record cleanup of `cp_param`, `cp_magasin`, `cp_carte` and the linked `code` rows.

The test opens a new internal card and types the type name into `avRechTypeCarte`. It waits until `_MetierCPCarte` reports that type's number, validates, and waits for the form to dispose. Then it asserts that the `valeur` read from `cp_carte` for that type equals `0m`. That pins the written value, not just the in-memory one.